Two kitchen-cooking problems in the plugin's order extensions need fixing. First, starting cooking for an order only works for delivery orders. For a hall order the step that starts cooking fails, so its items never reach CookingStarted. Second, when a kitchen screen moves a compound item to Processing1, the modifiers that get moved are wrong. Today the secondary component's modifiers are repeated, and the common and primary modifiers are left out. Each separate modifier should be moved exactly once, in order: common, then primary, then secondary. Both fixes should be covered by tests.

In the cooking path, the order is reloaded after printing with operationService.GetOrders(false, false).Single(...). The result is then cast with "as IDeliveryOrder". For a hall order that cast yields null, and the next step fails on it, as the existing comment admits. Nothing after the reload seems to need delivery-specific members. So I can drop the cast and keep the plain IOrder, and a hall order then goes on to start cooking.

The compound-item modifier selection uses two nested SelectMany calls whose lambdas ignore their arguments. The result is the secondary modifiers repeated once per primary modifier, for each common modifier. The common and primary modifiers themselves never appear. The intent is plainly concatenation: CommonModifiers, then PrimaryComponent?.Modifiers, then SecondaryComponent?.Modifiers. I keep the existing null fallbacks to empty lists. I also keep the early return of null when CommonModifiers is null, which aborts the whole call. Going by the test's intent, the downstream filtering on IsSeparate should still drop non-separate modifiers, so a non-separate common modifier must not end up in the status-change call. That filter still needs a look to confirm it sits after this selection.

For tests, the hall-order case is simple. Add a plain Order to the in-memory front, call DoCooking, and assert that every item is CookingStarted.

The compound case needs mocks, because building kitchen compound items in memory is awkward. I'll use Moq for IKitchenOrderModifierItem with IsSeparate set. The compound has common modifiers (one separate, one not), one primary and one secondary. I put it in a KitchenOrder tied to the order and stub IOperationService.GetKitchenOrders, assigning the mock to PluginContext.Operations. After DoKitchenScreenCooking, I verify ChangeKitchenOrderItemsProcessingStatus was called with the kitchen order, its items, and a modifier list that SequenceEquals common, primary, secondary, at Processing1. This checks each modifier appears once, in order, and that non-separate ones are excluded. The test file needs Moq, System.Collections.Generic and Resto.Front.Api imports.